The FormUIxxxBL_fw_0221 window should show the day and DHW set temperatures it reads from the module. Today no test shows whether they appear right, so a wrong register offset or scaling could go unnoticed. These values are what users set their heating by.

Today the test for FormUIxxxBL_fw_0221 only goes through ShowsUptimeAndWritesTemperature. That checks the uptime display and that editing Tb_Temperature_SetTemp writes 0x0866 to register 10. Nothing checks how the window spreads the block of set temperatures over its boxes. By the window's own reading, these come as one list of six registers, 10 to 15. I want a test that would catch a slip in the index within that block, or in the scaling by one hundred.

I'll open the window through ModuleWindow.OpenAs with firmware 0x00DD. I'll seed register 11 with -250 and register 14 with 4550, two values that don't sit next to each other. Then I'll assert that Tb_Temperature_SetDayTemp shows "-2.50" and Tb_Temperature_SetDHWTemp shows "45.50". The negative value pins down the signed reading and the sign in the two-decimal text. If the window instead picks the wrong index within the list, or reads the list from a different start, this should fail. The existing write check stays as it is, and the new block sits in its own using so the two don't share state.